The TenderingSupport controllers and related generated files carry many using directives that nothing in them references. This clutters the headers, hides the real dependencies, and produces compiler and IDE warnings. The files should import only the namespaces they actually use, and behaviour should stay exactly the same.

This file's header imports Fenlalio.CommonLibrary.MvcLib.MvcControl, Fenlalio.CommonLibrary.MvcLib.Exceptions, the Generated namespace of AlneDex.BLTemplate.Services.Contracts.TenderingSupport and AlneDex.Mvc.Community.SupportData.Models.Generated. As far as I can tell, no type in the file comes from any of them. They probably piled up from copy-pasting between the controllers, and the sibling generated controllers show the same pattern, with long runs of unused Enumerations, Resources, Services and Generated imports. I'll drop the dead directives and keep every namespace a type actually resolves from, such as TreeModel, ViewElements.Elements, the non-generated contracts and the Mvc model namespaces. I won't reorder or regroup the rest, so the change stays easy to review.

The main risk is extension methods, or a type that resolves only through a Generated namespace. A removed import can silently change which overload an extension call binds to, or break the build. Before pruning, I still need to check each removed namespace for extension classes that the file calls. The test is simply that the solution compiles cleanly with no new warnings and the existing controller tests still pass, because nothing at runtime should change.